The contract management form misbehaves in several ways. If the contract list or a contract's details fail to load because the service call throws, the worker thread dies. For the list, the loading indicator then stays on screen forever. In the commission section, the total label shows the house price instead of the sum of the commission items, and that sum counts the sign total twice while leaving out the buy commission. Clicking the row that is already loaded unticks its own checkbox, so no row is left selected for the action buttons. All of this needs fixing so the form stays usable and shows correct figures.

The list loader runs on a worker thread. It calls buyService.GetContractList and then uses Invoke to hand the result to BindGrid on the UI thread. Nothing guards the service call. If it throws, the exception escapes the worker, and BindGrid never runs. BindGrid is probably where the loading overlay gets hidden, so that overlay stays up. GetDetailInfo has the same shape: it calls GetContractDetailInfo, stores the result in ContractInfo, and invokes GetDetailInfo_DoneCallback. It has no protection either.

For the list, I want to wrap the fetch and the Invoke in a try block. On failure I hide the loading indicator on the UI thread. I use BeginInvoke with a MethodInvoker calling HideLoading because the catch runs on the worker thread and must not touch controls directly. BeginInvoke also avoids blocking a thread that has already failed. For details, catching and swallowing is enough for now, because that path has no overlay visible to clear. Telling the user about the error would be nicer, but I'm keeping the scope to stopping the thread from crashing. One thing to watch: if the form is disposed while a fetch is running, Invoke itself throws. The catch would then call BeginInvoke on a dead handle, and that can throw again. It still needs a check whether HideLoading handles that case.

The commission total has two bugs on adjacent lines. sum_commission adds sign_totalPrice twice and never adds sign_buyPrice, even though sign_buyPrice is parsed just above. Then lbl_comm_totalPrice displays house_price, not the sum. I'll replace the second sign_totalPrice with sign_buyPrice and display sum_commission. The result is the sign total plus loan, finance assessment fees, separate, sale and buy amounts. That matches the labels filled in this region.

For the grid click, the handler clears lastCell and then sets lastCell to the clicked row's first cell. When the user clicks the row already loaded, the handler unticks that same cell. That leaves nothing checked, while the detail panel still shows that contract. I'll only clear lastCell when it is a different cell from the one just clicked. Whether the new cell gets ticked elsewhere, or by the checkbox's own toggle, isn't something I'm changing here.

For tests, the commission total should equal the sum of the six components for a known row. In particular, sign_buyPrice should be counted and sign_totalPrice counted once. Clicking the same row twice should leave its checkbox ticked. Clicking a different row should untick the previous one. A service stub that throws from GetContractList should leave the loading indicator hidden and the form responsive. A stub that throws from GetContractDetailInfo should not bring down the application.